Pack rules for complimentary goods and discounts misbehave when a rule lists several products. A pack can be awarded when some of its products are not on the invoice at all. It can also be awarded more than once for one invoice, and only some of its rows get grouped with the award. Percentage discounts ignore prices: they add a fraction of DiscountAmount instead of that percentage of the goods' total. A pack should apply only once, only when every listed product is present in enough quantity. It should group all of its rows, and percentage discounts should be taken from the relevant price total.

Each of the four rule evaluations has an else branch for multi-product packs. It builds a list `cs` of award counts, one entry per ProductCode group per rule product, and then checks `cs.Any() && cs.All(p => p != 0)`. That check, the `cs.Min()` award and the tagging all sit inside the foreach over `tblComplimentary_Rel_Products`. After the first rule product, `cs` holds only that product's counts, so the pack can fire before the other members are looked at. It can then fire again after the next member, each time calling `GetNextGroupIndex`, adding complimentaries or monetary amounts again and setting `exist`. A rule product with no matching grid rows adds nothing to `cs`, so a missing member never blocks the pack.

The fix is structural. I close the rule-product loop before the check so it runs once, against the counts of every member. For a rule product whose grouping comes back empty, I add a 0 to `cs`, so `All(p => p != 0)` fails and the pack is refused. An empty `tblComplimentary_Rel_Products` still leaves `cs` empty, and `cs.Any()` still blocks it. I considered deciding inside the loop and breaking early, but the pack award is naturally a single decision after all members are known.

Tagging has the same scoping problem. `groups` is local to one rule product, and once the check moves outside the loop it is out of scope anyway. Even before, it tagged only the current product's rows with `InvoiceRowGroup`. I collect every member's rows into one list while looping and tag that list with the single group index. The list is typed by starting from `gridFactor1.DataSource.Where(p => false).ToList()`, which avoids naming the row type. This applies to both complimentary-product branches, the one counting amounts and the one working from `TotalImpurePrice`.

For the monetary discount by count, the non-monetary path added `DiscountAmount / 100 * c`. That is a bare fraction with no price behind it, and `discount` (the summed `TotalImpurePrice`) was computed but never used. I make it `DiscountAmount * discount / 100 * c`. I multiply before dividing so that integer division, if these are integral types, does not wipe out small percentages. In the pack variant I sum each group's `discount` into a pack total and apply the percentage to that after the loop. The price-based monetary branch already used `amount`, but it declared it inside the rule-product loop, so the percentage covered only the current product. Declaring it before the loop makes it the pack total, and I fix its comment to say so.

Some things stay the same: the per-group count formulas, the `CalculateRatio` handling, and the MonetaryAmount path multiplying DiscountAmount by the count. `AddComplimentariesToGrid` is still called with the minimum count. The comments that described the old behaviour need rewriting, since they would now be false. The indentation of the moved check will look off, but I leave it rather than reflow the block.

Tests should cover a two-product pack where only one product is on the invoice: no award, no `InvoiceRowGroup` set, `exist` false. With both present, the award should be the minimum count, applied exactly once with one group index shared by every row of both products. For percentage rules, the added amount should equal DiscountAmount percent of the combined price total times the count, in both the single-product and pack forms. A monetary-amount rule should still be unaffected.